Transcoding reports success even when ffmpeg fails. If ffmpeg exits with an error, we still send 100% progress and a successful completion, so the user gets a broken or missing file with no warning. For the 1300x512 layout, a failed resolution probe raises a failure event, but transcoding then carries on with a plain scale, so the caller can get both a failure and a later result. The resolution probe can also hang on a source whose ffmpeg output is long. A failed ffmpeg run or a failed probe should be reported once, as a failure, and nothing should hang.

There are three places that start ffmpeg: the transObj path, the path that returns a bool and builds its command with getTransCodeComand, and the path that writes to resultPath. All three call WaitForExit and Close, and none reads ExitCode. The existing comment says this directly: only an exception inside the try reaches the false branch. A run that ffmpeg rejects, such as a bad codec option or an unreadable input, therefore falls through to progress_Transcode(100) and complete_Transcode(..., true), or to the bool method's success path.

The fix is to read ExitCode after WaitForExit and before Close, because the exit code cannot be read once Close has released the process. A non-zero code then goes to the same failure call each path already uses. The transObj path reports targetFile with false and returns before the 100% progress. The resultPath path reports resultPath with false. The bool method has targetFile at hand but reports "dl_transcode_failed" and returns false. I am keeping each path's existing event shape rather than adding a shared helper, so that listeners see nothing new apart from the failure actually arriving.

The second problem is the special 1300x512 layout. When ffmpeg reports no resolution, zhuXinPinCodeComand raises "dl_get_resolution_failed" and returns "". But "" is also its signal for "2:1 or wider, fall back to a plain scale". getTransCodeComand checks !string.IsNullOrEmpty, cannot tell the two apart, and builds a plain -s command, so the transcode runs after a failure has already been reported. I am giving the probe failure its own value, null, and changing the check in getTransCodeComand to command != "". That way null passes straight through and only a true empty string falls back. In the bool method, the null check has to come before the IsNullOrEmpty check, because that check would otherwise treat null as an unrecognised type. On null the method returns false without raising a second event, since the probe has already raised one. The doc comments on both builders need to describe the null case.

The third problem is the probe itself. It redirects stderr, calls WaitForExit, and only then reads the output. If ffmpeg writes more than the pipe buffer holds, for example for a file with many streams or a lot of metadata, ffmpeg blocks on the write and we block waiting for it to exit. I am moving the wait until after reading: read lines until the resolution regex matches or the stream ends, then ReadToEnd the rest, then WaitForExit. ReadToEnd on a stream that is already finished just returns an empty string, so the no-match case is fine. I am deliberately not checking the exit code here. Running ffmpeg with only -i and no output probably exits non-zero even on a good file, and the probe's result comes from the parsed resolution anyway.

Edge cases to keep in mind. A 2:1 or wider source must still return "" and fall back to the plain scale. An unrecognised file type still returns empty from getTransCodeComand and goes down its existing branch. Callers of getTransCodeComand other than the bool method, if there are any, need a look to confirm they handle null.

Tests should pin down four things. First, for each of the three paths, an ffmpeg that exits non-zero produces exactly one complete_Transcode(false) and no 100% progress. Second, a failed resolution probe for 1300x512 produces the resolution failure event only, with no transcode started and false returned. Third, a 2:1 source still transcodes with the plain scale. Fourth, a probe against a source with large stderr output returns without hanging.